In the cube implementation class, several methods keep their working values in locals with generic names such as `text` and `ex2`. One `text` holds an attribute name being matched for removal, another holds a dimension URI that is refactored, and another builds up a column name. In the measure-refactoring block a single `text` is reused for three different sources. This makes the code hard to review and easy to misread. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so later fixes in these methods are easier to get right.

In these methods, locals called `text` carry meanings that change from one place to the next. In the attribute-cleanup loop, `text` is the name taken from the hash set and compared with each `Attribute.getName()`. In the parameterization handler and the measure loop, it is a dimension URI that goes to `refactoringParameterization.getRefactoredUri`. In the column-name method, it starts as null, may become a `FeaturedAttributeReference` alias, and falls back to `attributeName`. The caught `InvalidURIException` is named `ex2`. None of this is wrong, but a reader has to trace every assignment to learn what `text` is at a given point.

The fix is purely a rename. The loop variable becomes `attributeName`. Both URI locals become `dimensionUri`. The column method's local becomes `columnName`. The exception becomes `uriException`. I am not changing any conditions, calls or return values. The ternaries that guard against a null `getAttribute()` or `getUnitCurrencyAttribute()` stay as they are. So do the null checks before `getRefactoredUri`, the `break` on the first matching non-empty alias, and the ".description" suffix append.

I considered one alternative. In the measure block, `text` is declared once and then reassigned for restrictions and qualified attribute references. I could give each use its own local, but I am keeping the single variable and only renaming it. All three uses hold a dimension URI, so `dimensionUri` fits each one, and keeping one declaration keeps the control flow the same. The numbered `refactoredUri3`, `refactoredUri4` and `refactoredUri5` names are a little awkward, but they are already distinct and clear enough, so I am leaving them.

Scope matters in two places. In the column-name method, the earlier branch that builds a technical column name has its own `attributeName` parameter in use. I must not introduce a local with that name there. `columnName` avoids any clash. In the cleanup loop, the new `attributeName` local must not shadow a parameter or field of the same name in that method, and I still need to check that in the enclosing method. Since the old names were all local, no other file refers to them, and no signatures change.

The comment on the removal loop notes that removing at index j and then incrementing j skips the next element, so an adjacent duplicate name can remain in the list. This rename does not address that. It still needs its own fix, probably by iterating backwards or by not advancing after a removal. I will not mix that behavioural change into a rename, because that would make both harder to review.

For tests, the point is that nothing observable changes. Refactoring a dimension URI should still update parameterization attributes, measure unit-currency attributes, restrictions and qualified attribute references when `getRefactoredUri` returns non-null, and leave them alone when it returns null. The column-name method should still return the alias when a matching reference has a non-empty alias. Otherwise it should return the attribute name, with ".description" appended for `ColumnType.DESCRIPTION` outside script-based scenarios. Existing tests on these paths should pass unchanged. A successful build confirms that no name now collides.